Saving the system settings page under Mono breaks the site. The proxy and SMTP settings are saved through the .NET configuration API, whose save under Mono rewrites web.config and loses the content of other sections, such as pages and authentication. Every save also rewrites web.config, which restarts the site, and under Mono the request that made the change is lost. Saving proxy settings should leave the rest of web.config intact. It should touch web.config only when something there actually changes, and the saved values should read back correctly afterwards.

Today `SetProxySetting` opens the site configuration with `WebConfigurationManager.OpenWebConfiguration`. It resets the appSettings keys ProxySettingEnable, ProxyNetworkCredentialEnable, ProxyUserName and ProxyPassword, and fills the credential keys when a username and password are given. It takes the `system.net/defaultProxy` section and, for a non-empty url, sets its proxy address; otherwise it nulls the local `proxySection`. It then calls `config.Save()` and `DisposeOf(config)`. After that it loads web.config a second time as XML, may remove the defaultProxy child of system.net, and saves that document every time whether or not anything was removed.

Two things go wrong under Mono. `Configuration.Save` loses other sections it has read, so one save damages web.config. And every write to web.config restarts the site. So I am dropping the configuration object entirely. The four appSettings keys go through `ApplicationConfiguration.SetSetting`, which writes to the separate settings file that web.config's appSettings points to. Those keys win over web.config's, and changing that file does not restart the site. The proxy address is written as an attribute with `ApplicationConfiguration.SetWebConfigValue` on `system.net/defaultProxy/proxy`. That helper edits web.config as XML, creates any missing elements and leaves other sections alone. I keep `new Uri(url)` so the address is still parsed before it is written. I could fix up the configuration API's output afterwards, but anything that goes through `Save` under Mono is already damaged, so plain XML is the only reliable path.

`proxySection` now only marks whether a proxy was set, so it becomes an object that holds the url, and the later XML block that removes the node can presumably keep testing it. In that block the `xmlDoc.Save` moves inside the branch that actually removes the node, so an unchanged web.config is not rewritten and the site does not restart for nothing. Setting a proxy address still writes web.config, so that path still restarts the site. The admin settings page needs the same treatment for SMTP and `SetAppKey`, and `ApplicationConfiguration` needs the proxy and email properties so readers see the settings-file values.

A test should save the settings page, check for "Configuration parameters updated successfully.", then open a fresh signed-in session and check that the values read back. It should also check that the site still serves pages afterwards, which shows that the other sections of web.config survived.